Some tests switch the process-wide current directory while they run, so under parallel execution they can leak into or break other tests. The client master update error-log case is already covered by a test that runs the service in its own work directory.

ClientMasterUpdateWithoutSqlServerEndsInItsErrorLog sets Environment.CurrentDirectory to a fresh folder, runs clientmaster().clientsMasterUpdate() through FormDriver.InProgramDomain, checks the error log for "error in clientMasterUpdate::System.Data.SqlClient.SqlException", and restores the directory in a finally block. The current directory belongs to the whole test process. Any test running at the same time that resolves paths relatively sees the wrong folder, and the finally block does not prevent that. The test just above already runs the exe through MonoService.Run with an explicit work directory and asserts the same "error in clientMasterUpdate::" prefix, with no global state touched.

Rather than lock around the directory change, I am deleting the in-domain test. The cost is that the SqlException part of the message is no longer pinned; the MonoService test only checks the prefix. The parsing test in another file drops the same directory swap to "/", and a duplicate using System.Linq in a separate file goes too.